The trade form sends messages to its handler by raw numeric type codes. It uses 1147 to announce that it became the active form and 1096 to submit an order. Only comments say what these numbers mean. A typo or a renumbered code would fail silently and never be caught at compile time. The wanted outcome is that each message type is referred to by a readable, checked name, with unchanged runtime behaviour.

Right now this form fills InfoData.InfoType with literals. It uses 1147 when it announces itself with its form key, and 1096 in three places that send order data: the buy button path, the sell button path, and one more send path above them. The comments next to the 1147 literal and the first 1096 literal exist only to explain the numbers. The related form's receiving side compares against 1039, 2006 and 1083 the same way. I want both the sending and the receiving code to use named members of the InfoType enumeration: Common_SynchroForm, TradeStockAM_Send_OrderInfo, MarketList_Send_StockInfo, TYP_UPDATE_MARKET and MainForm_SendKey. I could define local constants in each form instead, but that would just duplicate the mapping. A shared enum keeps sender and receiver tied to one definition.

The key point is that each enum member must carry exactly the numeric value the literal had. The handlers probably still dispatch on these values elsewhere, so I need to check that InfoData.InfoType has the enum type, or that it converts correctly, and I need to update every other comparison against it. A test should confirm that the named members equal 1147, 1096, 1039, 2006 and 1083, and that sending an order still reaches the handler with the order type.